The scheduler class declares its own private `ThreadStart` delegate that hides the standard threading one. It also builds an unused delegate just before starting the transfer thread. This makes the thread-start code confusing to read, so it should be cleaned up without changing behaviour.

Inside the class, a private `ThreadStart` delegate with a void, no-argument signature hides `System.Threading.ThreadStart`. Because of that, the transfer-start block has to write the fully qualified name to build the real `Thread`. It also creates a local `threadStart` of the private delegate type that is never used. The code works, but a reader has to notice the shadowing to see why the full qualification is there.

I will delete the private delegate and the dead local. Then the plain `ThreadStart` name resolves to the framework type, probably through an existing `using System.Threading`, since `Thread` is already used unqualified. Renaming the private delegate instead would leave a type with no purpose, so removing it is better. I still need to search this file for any other use of the private `ThreadStart`. Its signature matches the framework delegate, so method-group uses should still bind. A test should confirm that the "Block Move Thread" still starts and runs `TransferFiles` when the transfer begins.